Two mini-games misbehave in the scenes built here. In the basketball game, a throw from the ball's resting spot is caught by the floor instead of flying. In the picture-wall game, knocked-off pictures land on the answer cubes, or miss the small block below the wall, and never go away. The ball should fly freely when thrown, and every knocked-off picture should fall cleanly and disappear.

The basketball floor "fondo-parte-inferior" gets a 100×1 BoxCollider2D with no offset. The level puts it at 4% of the viewport, and the ball rests at 6%. With the box centred on its transform, its top half-unit reaches up to the ball, so a throw starts out already touching the floor and is held. I could make the box thinner, but an explicit offset of -0.35 is clearer. It keeps the width and height and only lowers the box, taking its top edge below the resting ball, so the floor still stops the ball when it comes back down. Making the floor a trigger would stop it acting as a floor, so that is out.

In the picture game, each GECube has a solid BoxCollider2D on a kinematic body, so falling pictures hit the cubes and stay on them. The cubes only need to register touches, so I make them triggers. I still need to check that CubeControllerMatematicas4c reacts through trigger callbacks, not collision ones, or touching will stop working. GEBlockDown sits at (0, -8) with the default collider size. The cubes are spread along x at 2·(c−2), so pictures fall across a wider span than that box covers. Widening it to 40×1 puts the whole wall above it. A test should check that a ball thrown from rest leaves the floor, and that a picture dropped from any column passes the cubes and reaches the block.